The application flow no longer lines up with the authentication and configuration services it uses. When the login window is closed without a result, startup and the later re-login paths should stop, but they still test for the old cancel outcome. Reading the AA code for the certificate check also no longer fits what the configuration service returns. Both need to match so that the flow builds and a dismissed login ends the flow as intended.

There are three places where the flow calls HandleLogin on IAuthenticationActions: the first login during startup, the check-login branch, and the later re-login. Each one returns early when the result is LoginModeResult.Cancel or LoginModeResult.NotValid. The login now reports a window that closes without a result as LoginModeResult.None, so the Cancel comparison no longer catches that case. It probably does not compile either, if Cancel is gone from the enum. I am swapping Cancel for None at all three sites and keeping NotValid as it is. A dismissed login then ends the flow the same way it used to, and every other result still continues. I am updating the startup comment so it says what None means. Catching every non-success value instead would be broader than I want, because other results are meant to continue.

In the certificate section, GetConfigurationAACode now returns a wrapped value instead of a plain number, so the direct byte cast stops working. I am reading .Value and then narrowing to byte, which keeps the existing low-8-bit behaviour the comment describes. I still need to check whether that value can be absent, because .Value would throw in that case. Tests should check that None and NotValid each return early at all three login sites, that other results continue, and that a configured AA code still narrows to the same byte.